The "MapGrid/" asset folder is typed out as a literal string in many places, and so are audio clip names such as "Main" and "ChangeFloor". Renaming the folder or a clip means hunting down every copy, and a missed one quietly loads a null sprite. These names should be defined once and shared.

Right now MyAnimation's sprite-loading method calls ResourceManager.LoadAsset<Sprite> three times, each with the literal "MapGrid/". It builds "mapGrid"+id, id+"-1" and id+"-2" from that. The same folder string appears in MyUIAnimation, the NPC talk code, WndMonsterInfo, WndPlayerData, WndFight, MapDoor, FightManager and MapManager.GetSprite. Nothing ties these copies together, so if one drifts the load probably returns null and no error shows. That is not the null-sprite case the comment in MyAnimation warns about; that comment covers the method not being called.

I'm going to route every one of them through a single shared constant class with a MapGridPath member. I'm doing the same for the effect prefab path and the BGM and sound-effect names passed to AudioManager, since they have the same problem. I'm keeping the path as a folder prefix passed alongside the file name instead of baking full paths into constants. That keeps the LoadAsset(path, name) signature and the id-based file names unchanged.

The constant has to hold exactly "MapGrid/", trailing slash included, and each audio constant must equal its old literal. The file names keep their existing case: most callers use "mapGrid", while MapDoor, FightManager and MapManager use "MapGrid". I'm not touching that here. Whether the difference matters probably depends on how ResourceManager resolves names, which still needs a look.

While in MapManager, I'll also replace the hard-coded 0.5f with gridInterval. That assumes gridInterval is 0.5, so that the map edges from -3.25 to 3.25 and the background centring stay put.

A test should load mapGrid5, 5-1 and 5-2 through MyAnimation and check that none of them comes back null.